The drum track drawing code is hard to read. Several local variables have names that say the wrong thing: a value called a drum index is actually a pixel offset into the drum rows, a flag called a tempo change actually reports a time/key signature change, and an out value called a quarter-note value is really leftover ticks. The arithmetic is also cluttered with casts that the compiler would insert anyway. I want this file tidied so that names match what they hold and the conversions read plainly. Drawing, hit-testing and snapping must behave exactly as they do now.

This file draws the drum track: the instrument area height, the conversion between X pixels and ticks, mapping a Y position to a drum row, the bar and beat grid, and note placement in CalcNotePos. The logic is correct. Reading it is the problem, because several names describe the wrong quantity. In GetDrumIndex the local drumIndex holds iY minus the note area's top and fTopBuffer. That is a pixel distance into the rows, not an index, and the index only appears after it is divided by iKeyHeight. I'll call it dRowsY so the division plainly turns a Y offset into a row number. The check that returns -1 when the offset is negative stays as it is.

The bar-drawing loop has the same kind of mismatch. The flag filled by NextTimeKeyAt is named bTempoKeyChanged, yet it fires when a TimeAndKeySignature changes, and the code that runs then recomputes iMeasureTicks, iNumerator and fBeatSpace from the new signature. Nothing in that branch concerns tempo, so bTimeKeyChanged is the honest name. The third ref argument to TicksToBarTime is called iQuarterNoteValue and is never read afterwards. It sits between the beat and the bar remainder, so I'll name it iRemainTicks. That is my best reading of what TicksToBarTime fills in, and it is worth a quick look at that method to confirm.

The other clutter is casts that change nothing. m_dTicksToPixels is a double, so (double)X and (double)oTime.ticks before multiplying or dividing by it are already promoted. Widening a Byte pitch to int is implicit. GetNumerator can be assigned to an int without a cast. drawArea.Width and Height go to float implicitly, and the sums of miny or fTopBuffer with iKeyHeight times GetNumDrumTypes() already come out as float. I'll drop those casts and leave the ones that actually narrow: the (int) truncations on ticks and pixel positions, the (float) on fBeatSpace (which is computed in double), and the MidiTime conversions.

I'm not touching behaviour while doing this. The one place to check carefully is GetInstrumentAreaHeight. It used to cast the integer product to float before adding fTopBuffer. Now the product is added straight to fTopBuffer. Assuming iKeyHeight and the drum count are ints, as the code suggests, the product is exact either way and the result is the same float. The truncating (int) casts in the pixel-to-tick and tick-to-pixel paths keep their position, so rounding toward zero is unchanged. Snapping keeps working from the same truncated tick value.

This fits a wider naming sweep. The base CalcNotePos parameter and another override are moving to the name lTimeFromBegin, which this override already uses. The neighbouring track views are losing the same redundant double casts, and their misleading locals are being renamed too. Keeping the vocabulary consistent across the views is the reason for doing it here now and not leaving this file alone. Because only locals change, no callers need updating from this file.

Since this is meant to be a pure refactor, tests should pin down the current numbers. GetDrumIndex should return the row for a Y inside each row, should return 0 at exactly noteDrawArea.Top plus fTopBuffer, and should return -1 just above that. The X-to-time conversion, with and without snap, should give identical ticks for a handful of X values at a couple of draw scales. Time-to-X should round-trip within one pixel. The beat and bar grid should keep its spacing across a time-signature change, so that a 4/4 to 3/4 switch still takes effect at the next bar. GetInstrumentAreaHeight should equal the row count times iKeyHeight plus fTopBuffer.